Saving an employee who has no photo fails. Adding a new employee and updating an existing one both break unless a photo has been picked first, and most staff records have none. A record without a photo should save and update normally, with an empty photo path stored. The duplicate employee-code check and reopening a saved employee for editing should keep working.

Both the INSERT and the UPDATE in frmEmployee build the PhotoPath value from `Replace(imagepath.ToString(), "'", "''")`. When no photo has been chosen, `imagepath` is probably still Nothing. Calling `.ToString()` on it then throws before the SQL is even built, so the whole save fails. I could guard each spot with an `Is Nothing` check, or start `imagepath` as an empty string wherever it is declared and reset. That second route depends on every reset path being right, though. Writing `imagepath & ""` is simpler. VB string concatenation turns Nothing into an empty string, so the value is always a string. It handles both statements the same way, and the quote doubling for real paths stays as it is.

Reopening a stored employee has a similar weakness. The `rs("LID")` checks and the `cmbEmployeeLedger.Tag` checks get `.ToString` too, so an empty ledger value doesn't break loading. A test should cover the full path. It saves a sales-staff employee with a unique code and no photo, then checks that the row exists. It saves again with the same code and expects "Employee Code Already Exists". Finally it reopens the record, confirms the name and salesman toggle, changes the phone and saves, and checks that PhNo was updated with no messages shown.